Registering an XML schema from the explorer should open a designer where the user names the schema, picks its .xsd files and registers them. Opening a registered schema should show its details read-only. Today neither works, because object designers can only create objects through a single CREATE statement.

The shared object designer base has Save call Connection.ExecuteScript(CreateStatement()). It shows an error when the returned text is non-empty, and otherwise it adds the node. That works for a view or a table, which are one CREATE statement each. An XML schema is different: it is registered through DB2's XSR_REGISTER, then XSR_ADDSCHEMADOC for further documents, then XSR_COMPLETE. None of that is a single script string. So I'm replacing CreateStatement with an abstract Create() that does the work on the server itself and returns the server's message, or "" on success. Save keeps its error handling and node adding unchanged.

The view designer and the table designer each simply wrap their existing statement in Connection.ExecuteScript. The new XML schema designer can then implement Create with procedure calls. Any other subclass probably needs the same one-line wrap.

Tests should check:
- Registering a schema leaves it listed as Complete.
- Opening that schema shows its remarks and its document read-only.
- Views and tables are still created as before.